The insufficient-durability alert in the lab offers too little. It only offers to recharge gear that has run out completely. Armour that has been used but still has slots left gets no recharge button, and "recharge all" stays hidden. Prices can also come out wrong when an item's cost is marked as a silver price. The alert should offer a recharge for every piece of gear that ran out or was used, and "recharge all" should cost the sum of those prices.

Today `GetCost` in InsufficientDurabilityAlert returns the item's gold value unless that value is -10, and only -10 switches to the silver amount. `CheckCurrencyType` uses -9 and -8 as its silver marks, so the two disagree. A silver-priced recharge marked -9 or -8 would come back as a negative gold cost, and that number would end up on the button label and in any total built from it. I want `GetCost` to recognise exactly -9 and -8, matching `CheckCurrencyType`, and leave every other gold value as the cost. I'm not adding a separate silver path here, because that would only repeat the marker check a second time. Whatever decides which recharge buttons to show (partly used versus fully run out) probably needs a look too. The button visibility should follow the same rule as the price.

The lab test should capture the new expectations. The weapon has 0 battle slots and the armour has 1, with 300 silver coins available. On opening, the alert should show the weapon recharge at "100" and the armour recharge at "100". "Recharge all" should be visible at "200", which proves it sums both items rather than hiding when only one piece has run out. Clicking the weapon recharge should still bring the weapon back to 3 slots. The test name should say that used gear counts too, not only gear that ran out.